The region list in the multi-map overview picks its owner icon from the UiIconId names StatusPlayer, StatusEnemy and StatusNeutral. The icon enum does not define those names, so the file does not compile. The rows should show the registry's standard friendly, enemy or neutral icon by who owns the region. The text and the click-to-focus behaviour stay as they are.

Each region row builds a button with RtsUiIconRegistry.ContentWithText. The icon is chosen from r.PlayerOwned and r.EnemyOwned, and the label carries the owner text, the intel percentage and the garrison counts, which are shown only when intel is at least 0.35. Clicking the row calls passage.FocusRegion. The StatusPlayer, StatusEnemy and StatusNeutral members it uses do not exist in UiIconId. That enum already has Friendly, Enemy and Neutral, and those mean exactly player, enemy and unowned, so I map to them.

I could add Status* aliases to the enum instead, but that would give one meaning two names. Other call sites are being pointed at existing names in the same way, such as Locked to Lock and Port to Harbor, so this follows the same pattern. The owner priority stays the same: player first, then enemy, then neutral. I should still grep for any other use of the Status* names. The registry probably also needs real textures or a fallback for Friendly, Enemy and Neutral. A test should check that an owned, an enemy and a neutral region each get the matching icon, and that the build compiles.